Cycling the language setting forward or backward wraps to the wrong ends of the list. It still assumes the old first and last languages (Korean and Romanian). It should wrap between the first and last languages the game now supports, so players never land on an unsupported entry.

Progress_NextLanguage adds one to the current ELANGUAGE value. Once that reaches ELANGUAGE.MAX, it wraps to KOREA. The backward step subtracts one and, at or below NONE, wraps to ROMANIA. Set_Language then applies the result and saves the profile. The usable languages are now bounded by ENText and THText, so those old endpoints are wrong. Using MAX as the upper bound would step onto any entries that sit after THText, and KOREA and ROMANIA are no longer the ends of the range we want.

I'll make the forward step wrap once the value goes past THText, back to ENText, and make the backward step wrap to THText. I'm keeping the lower check at NONE. That only lines up with a wrap to ENText if ENText is probably the entry right after NONE, so the enum order still needs a look. If anything unused sits between them, the backward step would reach it. The comments should describe the first and last languages in general terms, not name specific ones. A test should pin down that next from THText gives ENText, previous from ENText gives THText, and a middle language moves by exactly one in each direction.